The iStock keyword list always shows the keywords of every file in the selected sets. It ignores files picked in the portfolio, so a user who selects a few files cannot see which keywords those files carry. When portfolio files are selected, the list should show only their keywords. With no files selected, it should keep showing the keywords of the selected sets' files. Separately, the database autosave timer does nothing unless the database's autosave setting is on. Unsaved changes should be saved on every tick whenever the database has changed.

Right now UpdateIStockKeywordsListbox collects its unique file ids from BuildSelectedFilesetIds(). A null result from that stands for "All Files" and falls back to the whole FileUniqueList range. lstPortfolio's selection is never consulted. I'll make the portfolio selection take priority. When lstPortfolio.SelectedIndices is non-empty, I map each index through logic.ListItemCache[i].Tag to get the file's unique index. Otherwise I keep the existing set-based path. That means I reuse the same downstream HashSet loop and don't need a second method. The outer guard on lsbPhotoSet.SelectedIndex stays, so the listbox still empties with no set selected. The listbox presumably has to be refreshed when the portfolio selection changes. I still need to check that its selection handler calls this method. A test should select Sea and Beach to get "shore" and "peak". It should then choose one file and see only "shore".

For autosave, timerDatabaseAutosave_Tick currently also requires logic.DB.bAutosaveDatabase. I'm dropping that condition so any changed database is saved via btnSaveDB_Click. The autosave test should no longer set that flag, and should still see the file recreated after a tick.